The position monitor view model imports `ZalroRo.Application.Windows.Manager` and `ZalroRo.DataEditingSoftware.WindowSettings.Common`, which look stale. It should import only the namespaces it actually uses, so the project builds cleanly and the position monitor behaves exactly as it does now.

The position monitor view model's using block pulls in `ZalroRo.Application.Windows.Manager` and `ZalroRo.DataEditingSoftware.WindowSettings.Common`. I probably need neither of them. Whatever window types this class uses most likely resolve from `ZalroRo.Application.Windows`, so I drop both stale imports and add that namespace. The same import cleanup is going on in the SMT and OscTest view models. I could fully qualify each type at its point of use instead, but changing the import is smaller and matches how the neighbouring files handle it.

The risk in importing `ZalroRo.Application.Windows` is that this file also has `using System.Windows`. A type name that exists in both namespaces would become ambiguous. Elsewhere a `DialogResult` reference had to be spelled out in full as `System.Windows.Forms.DialogResult` for a similar kind of reason. I need to check every unqualified type in this file for such clashes, and whether anything from `WindowSettings.Common` is still referenced. The real test is that the solution compiles without ambiguity errors and the position monitor window still opens and updates as before.